In the service list page and the add form of the service controller, the flag that decides whether the current user may raise a service request is worked out from the wrong permission. The lookup uses the generic service special right and compares it against a value that may not mean "has right". Users with the service-request right should see the request action, and those without it should not.

Today both places set ViewBag.RequestOper by calling GetSpecialRight(RightModuleSpecialType.Service) and comparing the result with SpecialRightType.Have. One place is the list action inside the try block. The other is the add branch taken when model.OperType equals TypeOPerType.AddOper. The flag is meant to gate the request operation, so it should read the dedicated ServiceRequest special right and test for SpecialRightType.HasRight. Other controllers in this change also switch enum members to their intended names, for example FeeTargetType.MonthTarget and AppType.CRM, so these member names probably need the same correction. I will keep the ServiceAdd computation from GetOperationRight(RightModuleOpType.Service, "") as it is.

The two call sites are copies of each other, and both must change together or the list and the add form will disagree. Pulling the check into a helper is tempting, but a one-line fix in each place keeps the edit small. A test should pin down that a user holding only the ServiceRequest special right gets RequestOper true on both paths. It should also pin down that a user without that right gets false, whatever their general service rights are. The view that reads RequestOper probably needs a quick look too.